Several test classes each carry their own private polling helper that waits for the server's state to change, such as an Until or an Eventually. They differ in timeout, signature and loop style. I want one shared way to wait on server state from any test, with a timeout that can be adjusted, so the copies stop drifting apart.

This file has a static Until(GameSession, Func<Account, bool>). It polls Of(g, done) up to 100 times with a 100 ms sleep and then asserts. Other test classes have near copies. One takes a Func<Store, bool>. One takes a timeoutMs that is divided by 100. Another has an Eventually with a Stopwatch and a fixed 6000 ms. Most of them poll the same thing, the server state read under the game lock, so the wait belongs on GameSession next to State. I'll add a public Until(Func<Store, bool>, int timeoutMs = 10000) there. It uses a Stopwatch, so the limit is measured in elapsed time and not in a count of iterations. It ends with the same final assert.

Here I drop the local Until. I rewrite the two call sites to read s.ByUid(10001) directly, because the new helper works on Store and not on Account. Of stays, since other tests still use it. The default roughly matches the old 100 × 100 ms. The Eventually callers pass 6000 to keep their shorter wait. The checks to make: FirstActions gaining "talvetroscene", and GetSessionInfo going above the earlier count. Both must still pass, and both must still fail through the assert on timeout and not hang.